The static color fields in TaldatiaConstructionSite build their Color32 values with an explicit (byte) cast on every integer literal. The casts add noise and make simple palette values harder to read. Tidy these declarations without changing any color.

The class declares three static readonly Color32 fields: _clear, _yellow and _dark. Each one passes integer literals through a (byte) cast. C# implicitly converts a constant int expression to byte when the value fits in the range 0 to 255. Every literal here does fit: 0, 232, 178, 40, 70, 50 and 30. So the casts do nothing. byte.MaxValue is already a byte, and it stays as it is for the alpha channel.

The fix is just to drop the casts. I could switch to named constants or to Color with floats, but that would change the style and risk small precision changes, so plain literals are the smallest edit. If a value ever went above 255, the compiler would reject it without a cast, which is a useful guard. Behaviour stays the same, so no new test is needed. Any existing texture or pixel tests should still pass.